The source carries tracker-style tags tacked onto code and comments: a trailing "//FSTIF-68" after a unit communication call, "//FSTTM-94" after many mutex wait and release calls and after the mutex re-initialisation comment, a "STD-39879" prefix in a region name, and "CHANGE 0006" start and end banner lines around the bit-start and bit-length parsing. These tags say nothing to someone reading the code and clutter it. The wanted outcome is the same code with these tags gone, leaving only comments that describe behaviour, and no change in what the program does.

The communication code already explains itself where it matters. There are English comments on why both sequence and C-office options go out on a failed pass, why the CAN buffer is cleared before each read, and why the read uses a 1000 ms timeout. Alongside these sit bare tags. "//FSTTM-94" trails almost every m_Mutex.ReleaseMutex() in the receive routine: on each error return, on the two break paths that first sleep 5 ms, in the catch block, and around the WaitOne/ReadData/ReleaseMutex sequence in the monitor read. It also follows the Japanese "Mutex再初期化" comment before m_Mutex is re-created. "//FSTIF-68" trails the COffice FSTCommUnit call. None of these tags tells a reader what the line does or why.

The need is readability. The tags point to something outside the code, so to a reader they are noise, and repeated on every release call they make the real statements harder to scan. I want every comment left in the file to describe the code in front of it.

I could expand each tag into an explanatory comment, but the descriptive comments already present cover the reasoning, and repeating a note about mutex release on every exit path would add clutter instead of removing it. So I delete the tags and keep everything else as it is. Where a tag shares a line with real text, only the tag goes: "Mutex再初期化" stays, and the region keeps the name "Stage manage tab 4 and Tab 5". In the parsing file the two "CHANGE 0006" banner lines go, and the bitStart and bitLength code between them stays as it is.

Every statement stays byte-for-byte the same. Each ReleaseMutex call remains on the path it was on, the break paths still sleep before releasing, and the catch block still increments m_ErrCntA before releasing and returning false. The #region line changes only its label, and C# does not require the matching #endregion to repeat the label, so the pairing holds. Removing a trailing comment from a line that ends in a semicolon cannot join it with the next line. The Japanese comments elsewhere are left untouched, and I must keep the file encoding so they survive the edit. Other tag instances in the project still need a search so the cleanup is consistent, but I will only touch ones that are clearly bare tags.

As for testing, there is no behaviour to pin down beyond "nothing changed". The project should build with no new warnings, and the existing communication and monitor-parsing checks should pass as before. A text search for the tag patterns (FSTTM-94, FSTIF-68, STD-39879, CHANGE 0006) across the touched files should find nothing. Reviewing the whitespace-insensitive difference should show only comment text removed.